Several schema-builder helpers in SelviRa.Core fetch a column list and then take a needless detour. GetHead_CMM1000Info, GetResult_HeadInfo, GetResultList_InnerInfo and GetInput_SearchInfo each wrap the result of BuildColumnElements in a fresh StringBuilder, convert it back to a string and return it through a temporary. This noise hides what the methods do. They should read as the simple pass-throughs they are, with identical output.

Each of these four private methods calls Persistence.GetCloumnList with a fixed table name: CMM1000Info, CMM1080Head, CMM1080List or CMM1080Search. It passes the DataTable to BuildColumnElements, appends that one string to an empty StringBuilder, calls ToString into a local and returns the local. A builder that holds a single appended string yields that same string, so the builder and the temporary add nothing. I will make each method return the result of BuildColumnElements(dt) directly.

The same pattern appears in the sibling schema builders, such as BuildEXTERNAL_RECORD and the EXCHANGE_CDN_* helpers, and in trailing `result = sb.ToString(); return result;` pairs. I am cleaning those up alongside this so the generators stay consistent. I am not merging the four near-identical methods into one parameterised helper, because that changes structure rather than just removing noise.

The edge case is a null return from BuildColumnElements. Append(null) leaves the builder empty, so the old code turned null into an empty string, while the direct return would pass null through. BuildColumnElements probably returns a built string, but that needs a quick look. A test should pin down that each generated schema body is byte-for-byte identical before and after.